When the work passed to the threaded wait instruction throws, the coroutine waiting on it never resumes, because the wait never ends. A failing task should instead be logged, as the engine logs failures on its own threads, and the wait should end either way.

Right now the constructor sets isRunning to true and starts a thread whose lambda invokes the task and then clears the flag. If task.Invoke throws, the clear is skipped, so keepWaiting presumably stays true and the coroutine hangs. The exception itself also goes nowhere useful. There is a second problem: isRunning is a plain bool that one thread writes and another reads, with no barrier between them. The reading thread could keep a stale true value.

My fix is to wrap the invoke in a try/catch, pass the exception to Debug.LogException, and clear the flag after the try so it is reached on both paths. I could use try/finally alone, but then the exception would escape on the thread the constructor starts and might bring down the process. Catching and logging matches how the engine treats its threads. I could also surface the exception to the caller, but that would need a new API, and no caller asks for that.

I am also marking isRunning volatile. That is enough for a single flag written by one thread and read by another; a lock would be more than this needs.

A test should construct the instruction and spin on keepWaiting with a timeout. It should cover a normal task, checking that the task's result is seen, and a task that throws, checking that the wait still ends.